When the Pelrimex login password contains a backslash, MariaDB reads the backslash as an escape inside quoted text. The login then ends up with a different password from the one configured. Passwords, and likewise stored app settings, should keep their exact text. The integration test should cover a password with a backslash.

Today CreateUser only doubles single quotes before putting the password into a quoted literal. SaveAppSetting treats the key and the value the same way. In MariaDB's default mode a backslash inside quoted text starts an escape sequence, so a password like Login\Pass#1 is stored as something else. The login then probably can't authenticate with the configured password. The fix is to double backslashes first and then double quotes. The order does not matter: if quotes were doubled first, escaping backslashes afterwards would still be correct, but doing backslashes first keeps the two steps separate and easy to follow.

In the test setup, MySqlPelrimexLoginPassword becomes @"Login\Pass#1", with a comment explaining why. The test should pin down that the created login really authenticates with this exact password. The routine-recreation path is also being touched. It now swaps double quotes for backticks only when the routine's sql_mode contains ANSI_QUOTES. If re-creating the routine fails, it falls back to the original statement, probably because backslashes or quotes inside routine bodies got mangled by the same blanket replacement.